Across the Bond-serializable classes, the Read methods check reader capabilities using names that don't match what each check means. For example, the clone decision depends on NoFieldValueSubType, and other classes use flags such as SimpleProtocol or FastBinaryProtocol for the same decision. Each check should ask the capability it actually depends on, so that tagged reading, cloning and field omission are chosen consistently.

In this Read, the path split is decided by StandardProtocol. Readers without it go to ReadUntagged and return. Readers with it are cloned when they report NoFieldValueSubType, and that flag name says nothing about cloning. The sibling classes are inconsistent for the same decision: they use TaggedProtocol, CloneReader, StrictInterface, FullReader, SimpleProtocol, SimpleListsCapability or FastBinaryProtocol. The likely cause is that each generated class picked whatever flag happened to be set on the readers it was tested with. A reader that can be cloned but lacks that particular flag is then read in place, and the caller's reader is advanced. I will use TAGGED for the tagged/untagged split and CLONEABLE for the clone decision, in this class and in every Read that follows the pattern. Replacing the flag in only one class would leave the others inconsistent.

The ReadUntagged methods in the other classes also need their omit-field check pointed at CAN_OMIT_FIELDS. This class's ReadUntagged still needs a look. Tests should cover three cases: a tagged, non-cloneable reader is advanced in place; a cloneable reader leaves the caller's position untouched; a non-tagged reader goes through the untagged path.